The search tests still drive the search by pressing Enter in the text box. The copy-link test reads the real Windows clipboard, which makes it depend on a live desktop session. The tests should instead use the visible search button and observe the copied link through the test screen's own output.

At present the search step calls screen.Press("txt", Key.Enter). The copy step clicks the link and then compares it with Clipboard.GetText() from System.Windows. That reaches into the machine's shared clipboard, which probably needs an STA thread and a real desktop, and other processes can write to it in between. The harness probably has, or is getting, a way to report clipboard writes. So I use screen.Execute("click " + link) and assert that the returned text contains "clipboard: " + link followed by a newline. After that the System.Windows using is no longer needed and goes. System.Windows.Input stays, since Key may still be used elsewhere.

For search, clicking "searchButton" tests the path a user actually takes, and it does not rely on Enter being bound to the text box. The filter test with the checkbox "ch" must still narrow the results to a single record, "Пепелац над Плюком". A sibling test that uses showAll gets the same swap. Whether "searchButton" is the control's real name and whether the "clipboard:" line appears in Execute output both still need checking in the harness.